In the Mac menubar, once every selected brick is hidden the Hide item switches its label to "Show" and never goes back to "Hide". Also, "Edit Submodel" stays enabled after the selection changes to a non-submodel or to nothing. Both items should reflect the current selection.

When `allHided` is true, the code calls `setName("Hide", "Show")`. Otherwise it calls `setName("Show", "Hide")`. `setName` probably takes the item's fixed key first and its display label second, which I should confirm. If so, the item's key is "Hide", and the else branch asks for an item keyed "Show". That item probably doesn't exist, so the label stays stuck on "Show". The fix is to use "Hide" as the key in both branches, in both places the pattern appears. Renaming the key itself would leave the menu depending on whatever label was last set.

For "Edit Submodel", the code only ever calls `enable`. It does so when `HeaderBrick.Model.IsUserLevelSubModel` holds, and nothing disables it on the other paths. The outer else, which already disables "Release Submodel", and the case where the header brick isn't a user-level submodel both need `disable("Edit Submodel")`. A test should hide everything, then unhide, and check the label returns to "Hide". It should also select a submodel, then a plain brick, then nothing, and check that Edit Submodel ends up disabled.